Bulk price changes do not work when the category or brand filter is left on its first choice, "Tümü". The preview finds no items and the apply does nothing, when it should take every item. Items with no category or brand also never match a blank filter choice. The preview and the apply must select the same items, or the server rejects the apply as stale.

Right now BulkPricePreview and BulkPrice treat only a null category or brand as "all". Any other value is compared directly to x.Category and x.Brand. The filter lists on the client probably start with "Tümü", and that string is sent as-is. So the filter looks for a category literally named "Tümü" and usually matches nothing. A second problem: when an item's Category or Brand is null and the user picks the empty entry, the comparison "" == null fails, so those items can never be chosen. I'll add one small helper that turns null or "Tümü" into null. I'll call it in both methods and compare (x.Category ?? "") and (x.Brand ?? "") against the filter.

I'm doing this on the server instead of only changing the client to send null. That way both the preview path and the apply path read the filter the same way no matter what the caller sends. It matters because BulkPrice rebuilds the plan and checks ExpectedCount, ExpectedOldTotal and ExpectedNewTotal, so any difference between the two would make it throw "Önizlemeden sonra fiyatlar değişti". The client's filter lists still need a look to confirm "Tümü" is the exact text sent. Tests should check four things: "Tümü" and null both select every item, an empty filter picks items whose field is null or empty, and a preview followed by an apply with "Tümü" goes through without the mismatch error.